In the cable list form, the "Column filter" menu item works backwards. When its check mark is off, clicking it sets the check but hides the filter dropdowns, and the next click does the reverse. The check mark should show whether column filtering is on, and a click should toggle both together.

Today the click handler reads ColumnFilterToolStripMenuItem.Checked into FilterState and uses that value to configure every column. A true value turns FilterDropdown and FilterMultiSelect on. After the loop it sets Checked to the negation. The column state therefore follows the old check value, while the menu shows the new one, so the two always disagree. Reading the state once before the loop is sound. It gives every column the same setting, and I keep that. What is wrong is which value drives the columns. The handler evidently does not rely on the menu flipping its own check before the click event, or the current behaviour would look different. Probably CheckOnClick is off, but I should confirm that.

The fix is to compute the desired state as the opposite of the current check. I apply that to all columns and then store the same value back into Checked, so the grid and the menu always match. With zero columns the check still toggles, which does no harm. The explanatory comment at the top of the handler still holds. The sibling forms have the same handler and need the same correction. Some of them flip Checked inside the loop, and that can alternate the setting from column to column. A test should start unchecked and click once. After that click, every column should have FilterDropdown and FilterMultiSelect set to true and the item should be checked. A second click should clear both on every column and uncheck the item.